The test suite has two network adapter tests that repeat the same refused-lookup setup. One checks that the client's lookup fails with a rejection, and the other checks that no message context is left on the service's adapter. They should become one test, to cut duplicated setup and run time without losing either check.

Right now one test connects adapters A and C with grantread: false, publishes "ping-service" on A, and asserts that the client's ServiceLookupAsync throws ServiceLookupException with "rejected" in the inner message. ARefusedRequestLeavesNoMessageContextBehind rebuilds the same LoopbackAdapters, the same connection and the same published service. It runs the same failing lookup and then polls a.ActiveContexts, up to 50 times with a 100 ms delay, until the collection is empty. The second test adds no scenario of its own, only one more assertion about the same run. Folding that assertion into the end of the first test keeps both checks and drops a second network setup. The same kind of merging is happening in the consensus store tests.

I keep the polling loop unchanged, because closing the context happens asynchronously after the rejection reaches the client. A single immediate check could fail intermittently. The assertion must run after the rejection check so that it sees the state left by that same refused request. I move the doc comment inline as an ordinary comment. The merged test should pin down both the rejection message and an empty ActiveContexts on adapter a.